The cache-layer repository for received cheques has no way to fetch a cheque's carry-over (A2re) record by the cheque's guid, and no way to save one. The repository contract now requires both. Callers need them, and the cache class must satisfy the contract to compile.

This cache repository for received cheques wraps a DbRepository and forwards most calls to it unchanged. CheckMA2re_ISEnteghaliAsync is one example. The core repository interface is gaining two members. GetByGuidChequeAsync looks up the ReceptionChequeMA2reBusiness row for a cheque guid. SaveA2reAsync persists that row with a tryCount and tranName. Until the cache class implements both, it no longer matches the interface. The paying-cheque side is getting a similar GetA2reAsync passthrough.

I am forwarding both calls straight to DbRepository, just as CheckMA2re_ISEnteghaliAsync does. I am not adding any timing-cache handling. The comment on the batch actions already says those do not touch the cache. Whether a save here should clear a cached cheque probably needs a look, but this record is the A2re row, not the cheque itself. I keep the signatures exactly as the interface declares them, with no token parameter. A test should confirm that both calls return what the underlying DbRepository returns.